When the application runs in the in-office VDI mode, events should travel over the RPC gateway, since that mode carries the RPC port and proxy details the RPC gateway uses. Today the gateway selection instead keys on the recording mode, so in-office VDI sessions do not get the RPC path. The native gateway must still be available separately for the recording side.

Initialize currently resolves the Rpc-keyed IEventGateway as EventGateway, and the Native-keyed one as EventGatewayForVdiRec, only when _vdiModeService.VdiMode equals VdiMode.Rec. The RPC port and proxy flag are set up for the in-office VDI mode, so the RPC gateway is chosen in a mode that probably lacks its connection details. I'll switch the condition to the in-office VDI value, under the name VdiWio that the mode service and gateway callers use, aliased to VdiInOffice in the enum. Because WorkFromOffice, ON and Validated share that underlying value, all of them will select RPC too. Rec will no longer match this branch, and the fallback path it then takes still needs a look.

The EventGatewayForVdiRec doc comment has to say VDI mode instead of recording mode. A test should pin down two things. With VdiWio, EventGateway must be the Rpc gateway and EventGatewayForVdiRec the Native one. With Native or another mode, EventGatewayForVdiRec must be null.